The staging builders in the D365 connector assign freshly built objects to throwaway locals (a staging document, a kit DTO, a product name) only to return or yield them on the next line. This adds noise and makes the builders harder to scan. Tidy these spots so each builder returns its result directly, with no change in behaviour.

In this file, the categories staging method builds a StagingDocument from the serialized extended category tree, stores it in a local named stagingDocument, then returns it. The media staging method does the same with the "m_" + recordId document. Neither local is reused, logged or checked, so I can return the constructor result directly. The sibling product staging code has the same pattern: a yielded deletion document, a kit DTO built into a local, and a productName copy of product.ProductName. I clean those up together so the staging builders stay consistent.

This is purely a refactor. Evaluation order and arguments stay the same: the same keys, serializer calls, StagingType and context fields. The yield inside the deletion loop is still deferred in the same way. I don't want to merge or restructure the builders beyond this. No new tests are needed. The existing staging tests should pass unchanged, and they should confirm that document ids and payloads match.